In battle, an enemy can still strike after it has been killed. If an enemy queues its attack while a hero's killing blow is playing, it lands that attack once the animation ends, even though it is already dead. Players take damage they should not, and the battle looks wrong. A dead enemy must never act: whatever it queued before it died should be dropped. A regression test should cover this exact timing so the problem cannot quietly come back.

The battle commands test covers only the plain case today. Toma attacks the wolf, the test waits for a hit or a "Miss" pop, and then it waits for the enemies to hit back. Nothing checks what happens when an enemy gets its turn while a blow that kills it is still playing. The cause is probably in the battle loop: an enemy whose stamina fills during the pause queues an attack, and the attack is carried out later without checking whether the attacker is still alive. I still need to look at that code and add a liveness check where queued actions run. Checking only at queue time would not be enough, because the enemy is alive at that point.

For the test I start a second battle and set the goblin's Hp to 1. I set the goblin's and the party's BaseEvasion to 0, so the blow is certain to kill it and any enemy attack is certain to land. I record the party's total HP and issue the attack with two "a" presses. Once Battle.Paused is true, I clear the goblin's NextAttack and set its Stamina to Entity.MAX_STAMINA, so it is ready to strike in the middle of the blow. Setting NextAttack on all enemies at the start is probably what keeps the wolf from acting, so that any HP loss can only come from the goblin.

The test then pins down two things. First, Battle.Enemies drops to one within 6 seconds. Second, after a further 2 seconds the party's HP sum is unchanged. While I am here I also add the System.Linq using and replace the fully qualified Enumerable.Any call with pops.Any.